The graphics editor has no end-to-end tests for most of what its users do. Editing an element's name, camera, coordinates and channels and then saving is untested. So are the map's select, drag and zoom modes, the KML window's open, import and close, undo and redo of a tree rename, and the graphics validation warnings. Running these paths under mono also breaks: the rubber band cannot be drawn there, and reading the KML model's root node after the file is closed throws. I want these workflows exercised and working on both platforms, so that regressions in the graphics module are caught.

The existing test class covers loading the graphic config into the element tree and dropping new items onto it. Nothing drives the properties view, the map's tool strip or the KML window. I want one test for each user workflow, driven through the real controls. A control's protected On* methods can be called by reflection, and tool strip items can be found by name and clicked. Doing it this way tests the actual wiring rather than calling services directly. I also extend the North element in the fixture with a Region containing a Lod and minLodPixels 128. Saving must keep parts of an element that the editor never touches, and this gives me something to check for that.

Driving the map modes exposes two platform problems in TransparentPanel. The rubber band currently gets a Graphics from Graphics.FromHwnd(Handle) and calls RubberbandRectangle.DrawXORRectangle. That relies on gdi32 raster operations, which exist only on Windows. I replace it with ControlPaint.DrawReversibleFrame on the normalized rectangle, converted to screen coordinates. This keeps the XOR behaviour, because drawing the same frame again erases it, and it needs no native call. Special-casing mono or skipping the rubber band would leave the select and zoom-area modes untested there, so I don't do either. The second problem is that mono's X11 windows ignore WS_EX_TRANSPARENT, so the panel hides the map beneath it. On Unix only, OnPaintBackground will draw each visible, non-empty sibling into a bitmap and paint it at the sibling's offset. Windows behaviour stays as it is.

The KML test closes the window and then reads KmlModel.RootNode. Today that getter dereferences _rootNode unconditionally, so it throws once nothing is open. I make it return null in that case. That matches what a caller would expect from an empty model, and the test asserts it. I also trim GeoKmlView's summary so it no longer claims the file is shown by Google Earth until closed. The new test doesn't check that, and I'd rather the comment describe only what the view does.

Several details matter for the assertions. In the properties test the new name only commits when the text box loses focus, so I raise OnLeave. The picked coordinate comes from GetPointOnMap at the same pixel the panel receives. I parse the saved coordinates with the invariant culture and compare to six decimals. The camera range is compared to three decimals. For the map, the band has to be preceded by OnMouseEnter, since the panel probably tracks hover state. Zooming in and then out should return to the same range. In the validation test I drop two substations in a row. Both get the name "New Substation" and neither has coordinates. The new node sits at index 2 under Grid and should carry the ErrorConfiguration image.

The validation test relies on channel 1003, which NS references, not existing in the project. It also relies on North and South producing no warnings. I believe the harness project only defines the channels North and South use, but I still need to check that.

What the tests pin down is the saved XML: the name, the LookAt range, the coordinates, the channel references in order (1001 then 1002), and the untouched Region. They also check that the panel is hidden when navigating and visible in select mode, and that a full-panel band selects channels 1001, 1002 and 1003. A drag click must centre the camera on the clicked point, a zoom-area band must centre on the band's middle latitude from a nearer range, and the KML tree text must match after opening and the element tree text after import. Finally, window and view must both be disposed after Close, and undo and redo of a label edit must round-trip the tree text.